A blocking read from the growable ring buffer can copy the wrong number of bytes if the buffer grows while the reader is between checking what is ready and copying it. Reads must stay consistent with concurrent growth, so no data is skipped, repeated or read beyond what is available.

In the read loop, partCount is computed as the smaller of leftCount and readyCount. That readyCount is taken before the loop enters lock(growthLocker). The copy and the readPtr advance already happen under that lock, so a growth cannot swap the buffer or reset readPtr while they run. The count, though, is read outside the lock. A growth can happen between the count and the lock, or even part-way through computing the count. The count may then mix the old pointers with the new buffer length, and CopyReadyBytes and the modulo by buffer.Length act on a size that no longer matches.

My fix is to compute partCount inside the lock by calling GetReadyBytesCount() again. The earlier readyCount then only decides whether to wait. Moving the wait itself under the lock would block growth while the reader sleeps, so I avoid that. An edge case: the fresh count could be smaller than the old one, and the loop must still work with whatever it gets, since leftCount and destOffset advance by partCount. A test should grow the buffer from another thread while a reader blocks, then check that the bytes come out in order and the totals are exact.